The report engine no longer lines up with the enum member names in the shared types it depends on. Value types, aggregate functions, breakdown types and several other enums now use different member names. As a result, the code that builds breakdown aggregates and narrows item indexes by name-based value and range lookups refers to names that do not match the current definitions. The goal is for the engine to build against the current names again. Filtering, range lookups and aggregate handling must behave exactly as they do today.

Today this file relies on five enum member names. When it collects breakdown aggregates, it skips any breakdown whose function is `ReportAggregateFunction.None`. For name-based filtering, it treats `ExpressionValueType.Null` as "no value". That covers three places: finding a common value type across ranges, picking the lookup type from a range's minimum or its maximum, and treating a missing bound as open when scanning the sorted lists. It then switches on `ExpressionValueType.Number` and `ExpressionValueType.Date` to choose between the double and DateTime lookup tables. The `String` case sits beside them.

The cause is that these members now go by other names. The aggregate "none" is `None_`. The absent-value member of `ExpressionValueType` is `None`, and the numeric and date members are `Double` and `DateTime`. The same renaming runs through the sibling files. There, a range bound that used to be checked against `ExpressionValueType.Unbound` is now checked against `None`. So the open-bound sentinel and the null-value sentinel probably collapse into one member. `ReportBreakdownType.None` likewise becomes `None_` over there. The FPValueType and FieldType mappings also move to `Date` and `Double`. Until every reference follows, the engine does not build.

I could put compatibility aliases on the enums so the old names still resolve. That would leave two spellings for one value, and this file's checks would depend on those aliases staying in step. I'd rather point every reference at the current names. The checks then stay the same equality and inequality tests against the same meaning, and nothing new gets introduced. I also won't add a `default` case or restructure the switches, because this is a pure rename and the control flow should stay identical.

Most of the care goes into the lookup paths. Common-type detection sets `commonValueType` back to the "none" member in two situations: when two bound types disagree, and when a range has neither bound set. The narrowing step then runs only if `valueTypeFound` is true and the common type is not "none". That guard has to compare against the same member that the loops assign, or mismatched ranges would slip into a typed lookup. In the range branch, the type comes from the minimum and falls back to the maximum when the minimum is "none". In the sorted scan, a "none" minimum starts at the first entry, and a "none" maximum ends at the last entry. That includes the empty-list case where j becomes -1. All of these must use the renamed member consistently. Some nearby comments still say "Null" in prose, but that wording does not affect behavior.

Other places need the same treatment. The sibling files carry the breakdown, chart, expression-reference and condition renames, and other files change as well. The enum definitions themselves still need a look, to confirm that `None` really is the old null/unbound meaning and not a new distinct member. If both `Null` and `Unbound` now map to `None`, the other file's open-bound checks become equivalent to the ones here, which is probably intended.

Tests should pin the behavior rather than the names. An exact-value lookup should be tested with doubles, with DateTimes and with strings. Ranges open on either end should match from the first entry or up to the last. A range with both bounds missing should leave the indexes unnarrowed. Ranges whose bounds mix types should skip the typed lookup. An empty sorted list with an open maximum should be covered. Finally, breakdowns without an aggregate must stay out of the aggregate map, while two aggregating breakdowns that share a type should still throw.